The analog range text, the min/max range lookups, the default ADC bit count for analog outputs and the digital-output name list all hard-code bare numbers (0, 5, 11, 8) inline. The file already has named limits for these, so the same value now lives in two places and can drift if one is updated and the other is not. Please make these code paths take their values from the shared definitions. Behaviour must stay the same: the 0–5 V inputs still report the same text and limits, and the outputs and digital names still come out as they do today.

Several helpers in this model pick per-input voltage ranges by `analogInputName`. In one branch `ANALOG_INPUT_3_NAME`, and in another `ANALOG_INPUT_1_NAME`, is the single-ended 0–5 V input. For that input the text builder writes `0 + VOLTAGE_UNITS_TEXT + " — " + 5 + VOLTAGE_UNITS_TEXT`, and the min and max lookups assign `0` and `5`. When there is no hardware-configuration word, the aux output setup sets `auxOutput.ADCBits = 11`. The digital-output name builder loops to `u32TotalDigitalOutputs = 8`, while its own comment says this matches `MAX_DIGITAL_OUTPUTS`.

The problem is duplication, not wrong values. The same 0–5 V range shows up six times as bare literals. If the hardware limits change, someone has to find each one, and the text, min and max could end up disagreeing. I'll replace the literals with `VOLTAGE_RANGE_0_5_V_SINGLE_MIN_VALUE`, `VOLTAGE_RANGE_0_5_V_SINGLE_MAX_VALUE`, `DEFAULT_ANALOG_OUTPUT_ADC_BITS` and `MAX_DIGITAL_OUTPUTS`. These probably already exist in this class alongside the other range constants. I need to confirm that, and confirm their values are 0, 5, 11 and 8, so the behaviour doesn't change. I'm not pulling the three range functions into one shared table. That would be a larger restructuring of the branching by board and input name. A constant-for-literal swap keeps each branch easy to review.

Types need checking. `u32TotalDigitalOutputs` is a `UInt32`. If `MAX_DIGITAL_OUTPUTS` is declared as an `int` const, C# still converts it implicitly because it is a constant expression within range. A non-const field would need a cast, though. `minRange` and `maxRange` must accept whatever type the voltage constants have. For `sRange`, the number is concatenated into a string, so the constant's type controls how it prints. Integral 0 and 5 print exactly as before. If the constants are `double`, whole values still print as "0" and "5", but I should make sure formatting doesn't add decimals or depend on culture. `ADCBits` must also match the type of the default constant.

Nothing else should need to change, since the other files stay as they are. I'll look at the other branches of these functions for leftover literals. Any I leave are fine as long as they belong to other ranges that don't have matching constants yet. I won't change the comment about the 0 to 5000 mV first output, which describes hardware behaviour.

Tests should pin the current outputs. The range text for the 0–5 V input on each board variant must still read "0" plus the units text, the dash, then "5" plus the units text. The min and max lookups must still return 0 and 5 for those inputs. An aux output set up without the configuration word must still get 11 ADC bits. The digital name list for mask 0x05 must still be "-", "1" and "3", and a full mask must give "-" plus eight names.